When a returning player on the offline earnings popup taps the double button and the rewarded ad is not shown or not rewarded, the popup does not recover properly. Its countdown should start running again, and the player should still be able to take the normal payout. The popup must not hang without a working countdown, and the earnings must not be lost. This matters because ads often fail to load or get skipped. A player who is left stuck, or who loses two hours of offline coins, is a real complaint. A test should guard this path.

The existing test, OfflineEarningsPayAtTheRunningMultiplierByAdOrOnce, covers only the happy paths: the ad succeeds, or the player takes the single payout. Each pass through its loop sets up the return by hand. It rewrites lastOfflineTime in the saved user_info to two hours ago, saves PlayerPrefs, reboots the player and builds the OfflineEarings(Clone) path. The failed-ad case needs exactly the same setup. I will pull that sequence into one static helper that returns the popup path, so the old loop and the new test share it instead of copying it. The behaviour of the old test stays the same.

The fix for the popup itself lives in the popup's code. My guess is that tapping BtnDouble stops or hides the countdown while the ad is pending, and nothing starts it again when the ad result is negative. I still need to check where the ad callback comes back with failure. A failure could mean the ad never shows (IsShowPlayRewardedVideoAd false) or shows but gives no reward (IsCallBackTrue false). Both should send the popup back to its normal state with a fresh countdown. They should not auto-close it, and they should not pay the doubled amount.

The new test turns off both flags on Play.App.adSystem.adConfigInfo and taps BtnDouble. It then waits 8 and checks that the effect/Time image shows sprite "2", which proves the countdown is ticking again after the failure. It then confirms BtnNormal still responds with "ok" and that User.offLineCoin drops to 0, so the earnings were paid once and cleared. I am not asserting an exact coin figure here, since the sibling test already pins the amounts.